The shared control library in BraroVex no longer uses the Casio prefix. Its controls and theme base class now go by the Dordario prefix, for example DordarioLabel, DordarioButton and DordarioTheme. The QXGV1 watch theme still refers to the old names throughout, so it stops compiling. This blocks the whole app. The theme should build against the renamed library and look exactly as before. Every colour, image, text, size and base-colour entry should keep its current value and stay reachable under the key it answers to today.

AppThemeQXGV1 derives from CasioTheme and imports a static using for each control class: button, date view, demo escape button, digital clock view, entry, image button, label, list view, navigation bar and its button, search bar, separator, setting line button and switch. Its tables are keyed partly by the controls' ThemeKey members and partly by the AppTheme string constants. Those tables are mTextColor, mBackgroundColor, mImageString, mText and mBaseThemeColor. The same control names also supply the extra keys: the search bar's icon and placeholder colour keys, the switch's track on and off keys, and the navigation bar's cancel text key. Lookups go straight to the dictionary, and a missing key throws KeyNotFoundException with no fallback.

The cause is simply that the library renamed its types, so every reference to a Casio-prefixed class no longer resolves. The fix is to point the base class, the static usings and every qualified key at the Dordario names. No value changes. The colours stay as they are, including the half-opacity entry text and the mix of int and double overloads in FromRgba. So do the image names, the "解除" escape text and the localised cancel text, the Device.OnPlatform alpha on the search bar background, and the Light base colour for the list view.

I could keep this file untouched by adding using aliases that map each old name to the new type. I am not doing that. AppTheme and AppThemeQXSA8 are taking a straight rename, and aliases would leave two vocabularies for the same controls across the theme classes. A straight substitution is mechanical and easy to review line by line against the other themes.

The risk lies in the keys rather than the identifiers. The dictionaries are keyed by the string values of ThemeKey and its siblings, and controls probably ask for those same strings at runtime. If the library renamed only the classes and kept the key strings, behaviour is unchanged. If the key strings themselves changed, every entry here still lines up, because the keys are read from the same members. I still need to check that nothing else in the app asks for a hard-coded old key string. A mismatch throws instead of falling back.

ThemeLeftImageKey and ThemeRightImageKey are used unqualified in mImageString. They probably reach this file through the base theme class or one of the static imports. I need to confirm they still resolve once the base class and imports change. The static using list should keep covering every class the file needs. Beyond this file, the other theme classes are changing the same way. The pages move from CASIO_Lib to DORDARIO_Lib and from GshockAppPage to GarrezoAppPage. Any remaining Casio-prefixed reference elsewhere will surface at build time and needs the same treatment.

A test should construct AppThemeQXGV1 and query each key the screens use through the text colour, background colour, image, text and base-colour accessors. The test should assert the same values as before, for example 0x1A1A1A text at alpha 128 for the entry and the red 0xE3, 0x0B, 0x20 for the button background. It should also assert that none of these queries throws. A second check should compare the control key strings before and after the rename, so that a silent key change cannot slip past the compiler.